The area series converter can only draw its outline once something outside it has built a value-axis projector already fitted to the plot area's height. It also fails when bound values have not all arrived. I want it to take the value axis's range directly, like the line, scatter and bar converters, and to produce nothing rather than throw while its inputs are incomplete.

Today the area converter casts values[2] to a ValueAxisProjector and trusts that it already maps onto 0 to the height. That couples the binding to whoever builds the projector, and the height it was built for can drift from values[4]. It also casts and converts every input straight away, so while a binding still holds an unset value or null it throws. The line, scatter and bar converters are moving to AxisInfo, and the area converter should match them. So I read the AxisInfo and build the projector myself from its Minimum and Maximum onto 0 to the height, MinimumToMaximum. The y flip, height minus the scaled value, stays as it is.

I considered passing the projector plus a guard, but building it locally keeps the range and the size in one place. At the top I check StrictConverter.Has(values, 5) and return null if it fails. The XAML binding for values[2] probably needs to change to pass the axis info, and that still needs a look. A test should feed a known axis range and size and check the top and bottom points, and check that incomplete inputs give null.